The stats graphics tests need to check whether a graphic's animation has actually played in and back out. Today the test helper only hands back the scene copy XPr holds, so every test has to dig out and cast its scene director itself. It should hand back the director directly, so tests stay short.

The helper in the shared test class reflects into XPr's private m_dctScenes, looks up the entry by name, reads its public Scene field and returns it as an xpScene. Tests care about the director of that scene copy, for example its Position once a graphic has gone on and again after it has gone off. Returning the scene means each caller repeats the same cast chain. So I will cast the Scene field to xpSceneClass, take its SceneDirector, and return it as xpSceneDirectorClass, which is where Position can be read. I will rename the helper and its parameter to say what it now returns.

If the name is not in the dictionary, the lookup probably gives null and the helper throws. For a test helper that is an acceptable failure. Any callers of the old helper need a look so they can be moved over. The tests that use it should pin down that the director sits at the end of its ON clip after a graphic goes on, and is back at 0 after it goes off.